The ship census miscounts boats. Each ship prefab name is cleaned before the game is asked to find its instances, so a prefab whose registered name differs from its cleaned form probably finds nothing. When several registered names clean to the same string, each later count overwrites the earlier one. The tally given to SetCensus should stay keyed by cleaned name and hold the total across all of those variants.

Right now the discovery step stores NjordAltetecExport.CleanPrefab(name) for every registered prefab that has a Ship component. Sweep then hands that cleaned string to the game's iterator and uses it as the key in counts. That causes two problems. The game's lookup probably matches on the registered name, so any prefab whose name changes when cleaned is likely undercounted or missed. Also, when two raw names clean to the same key, the second sweep assigns its count straight over the first. NjordBoatCensus's own comment admits the overwrite. I could deduplicate the cleaned names during discovery, but that still passes the wrong string to the iterator and would drop variants.

So I'll store the registered name as discovered and pass it to the iterator. Cleaning happens only when the tally is written. The count is added to any value already under that key, using TryGetValue, so it no longer assigns. Prefabs with no boats stay out of the map. The same change goes into NjordBoatCensus, and the header and doc comments need updating. A test should pin two raw names that clean to one key, each with boats, giving their sum, and a raw name that differs from its cleaned form still being counted.